Several client calls in DraraRixApi send request bodies whose field names do not match what the server expects. The affected calls are the voucher bill attachment, budget save, account head save, challan batch, bank statement upload and bank line confirmation. The server probably ignores or rejects the mismatched fields. That would mean bills not attaching, budgets or heads not saving correctly, batches coming back empty and statements not uploading. The client's request bodies should use the field names the server reads, so these operations work end to end. The C# method signatures should stay as they are for callers.

Right now these methods build anonymous objects whose property names become the JSON keys. The voucher call sends `bill` and `bill_file_name`. `SaveBudgetAsync` sends `amounts`, and `SaveAccountHeadAsync` sends `head_id`. `ChallanBatchAsync` sends `snapshot_ids`. The bank upload sends the base64 content as `file`, and `ConfirmBankLinesAsync` sends `line_ids`. The server contract probably names these `attachment_base64`, `attachment_name`, `amount`, `id`, `ids`, `content_base64` and `lines`. That mismatch is the cause: serialization is purely name-driven, so a wrong key quietly becomes a missing field on the other side. I should confirm those names against the server handlers before relying on them.

The simplest fix is to rename the anonymous-object members at each call site. The C# parameters (`headId`, `snapshotIds`, `lineIds`, `amounts`, `content`) stay exactly as they are, so no caller changes. I could introduce typed request DTOs with JSON property attributes. But the file already uses inline anonymous objects throughout, and the rest of each payload (`filename`, `bank_account_id`, `fy`, `kind`, `name`, `active`, `party`, `reference`, `note`) already matches. A local rename keeps the style consistent and the change small. Changing the serializer's naming policy would affect every other call and is not warranted.

On edge cases, the voucher attachment keeps its guard. An empty or null `Bill` still serializes as null rather than an empty string, and `attachment_name` carries `BillFileName` unchanged. The budget dictionary is still sent as an object keyed by head id, just under a different key. For head saves, a null `headId` still means "new head", so I should check that the server treats a null `id` the same way it used to be expected to treat `head_id`. The bank upload still base64-encodes the full byte array. Anything that reads these same payloads, such as other clients, mocks or recorded fixtures in tests, probably needs the same rename. I need to look for them.

Tests should capture the serialized JSON for each of these calls and assert on the exact key names. For the voucher, that means `attachment_base64` is present with correct base64 when the bill has bytes, null when it is empty, and the old `bill` key is gone. For the budget, assert `amount` holds the dictionary. For head saves, `id`, including the null case. For the challan batch and bank confirm, `ids` and `lines` as arrays. For the upload, `content_base64` round-trips back to the original bytes.